When an assembly refresh runs, one volume extraction or enclosure with no source bodies stops the whole refresh, so later extractions and enclosures are never refreshed. A missing refresh data object also leads to a null dereference. Empty items should be skipped, the rest processed, and missing data should simply return.

Inside the loops over extraction bodies and enclosure bodies, the guard for an empty or null SourceBodies collection does a `return`. The comment next to it already admits that this leaves the whole method, so every extraction or enclosure after the first empty one is silently skipped. An empty volume extraction or enclosure is a normal case, so this is wrong. Changing each `return` to `continue` skips only the offending body and keeps iterating. I'll reword both comments to describe the new behaviour. I have no reason to restructure the loops.

Separately, the early-exit check reads `_transferManager.AssyRefreshData.Parameters` without first checking that AssyRefreshData itself is non-null. I'll add an `AssyRefreshData == null ||` clause ahead of it. Because `&&` binds tighter than `||`, the existing Parameters/PartToRefreshData pair stays grouped together. Tests should cover a null AssyRefreshData returning quietly, and a list where an empty extraction or enclosure comes before a populated one that still gets refreshed.